In the sensor list of the config tool, the Edit and Delete buttons stay enabled after the selection is cleared. Clicking them then acts on no sensor. The buttons should be enabled only while a sensor row is actually selected.

The sensor list's selection-changed handler stops or starts auto-update and calls UnmarkAll. It then sets buttonEditSensor and buttonDeleteSensor to enabled without any condition. The comment admits this: they turn on for any selection change, even when the selection was cleared. ListView raises selection-change events on deselection too, so deselecting a row leaves both buttons live with nothing to act on. Reset is handled separately by the mouse-down lookup, and I leave that as it is.

The simplest fix is to tie both Enabled flags to listViewSensors.SelectedItems.Count being non-zero. This handles selecting, deselecting and a change in which row is selected in one place. I could guard the Edit and Delete click handlers against an empty selection instead, but that would still show buttons that do nothing. I also update the comment so it describes the new behavior. A test should build the form with one sensor, select the first item, deselect it, and check that both buttons are disabled. The ListView handle has to be created first, or the events won't fire.